A new IDF set made from the HYDRO-35 or NOAA Atlas 2 dialogs opens the IDF editor with only the intensity table filled. The curve coefficients are not fitted until the user asks for it, so the first plot does not match the new data. The fit should happen as the editor opens. Separately, the unit note on these dialogs should name the length unit in use rather than giving a fixed text.

Today IDFH35's OK path computes the 2- and 100-year depths, calls FillIntensities to fill the intensity table, hides itself and shows IDFCOEFF. Nothing tells IDFCOEFF that the table came from H35, so it opens and draws from whatever coefficients it already holds. IDFCOEFF already has UPDATETABLE_Click, which does the fit. The editor also has H35 and NOAA flags, probably used elsewhere for the source of a set. So I set H35 = 1 before showing the dialog and let the load handler fit when either flag is 1. I prefer this to calling the fit from the H35 dialog itself, because the fit belongs to the editor and has to run after Pic has its graphics and before IDFCOEFF_Activated draws. IDFWEST goes through the same FillIntensities path, so it gets NOAA = 1 the same way.

The unit note resource now takes a placeholder, so both dialogs pass UnitIn through String.Format. The resource text itself still needs checking for the {0}. I still need to check where H35 and NOAA are reset, so that a later plain edit does not refit and overwrite the user's coefficients. A test should drive the H35 dialog with P2 and P100 depths and confirm that the editor opens with fitted coefficients. It should also confirm that no unexpected message box appears along the way.